Saving a rectangular screenshot region leaks memory. The full-screen snapshot bitmap and the cropped bitmap made for export are never released, so GDI/unmanaged memory grows with each capture. The temporary images should be freed right after the export is handed off.

Right now the save handler converts the `ShowImage` source to a bitmap with `ToBitmap(ImageFormat.Jpg)`. It passes that inline into `ExportPictureHelper.ClipImage`, then passes the result straight into `ExportBitmapSourceAsync` before calling `Close()`. Neither intermediate bitmap is ever disposed. They are probably GDI-backed images sized to the whole screen, so each capture holds a large unmanaged allocation until the finalizer runs. The freehand path in the other handler has the same pattern, with a PNG snapshot cropped and turned into an image source. I am fixing both together.

I will pull the two temporaries into nested `using` blocks, so each is disposed deterministically even if clipping or export throws. Wrapping only the outer call is not enough, because then the source snapshot would still leak. One thing still needs a look. `ExportBitmapSourceAsync` sounds asynchronous, so I must confirm it copies or fully writes the bitmap before returning. If it keeps using it after returning, disposing on block exit would break the export. A test should capture and save repeatedly and check that the exported file is complete.